When the car prefab list has spare room beyond the cars it actually holds, the game controller can pick an empty slot when choosing the next car, and it can look up spawn points for cars that don't exist. Only the cars in the list should ever be chosen or looked up.

The controller uses `cars.Capacity` in two places. One is the bound of the loop that reads spawn points from the objects named car-1, car-2 and so on. The other is the upper bound of `Random.Range` when picking the next car's id. Capacity is how much the list has room for, not how many prefabs it holds. It only matches the count when the list was built tightly. If there is spare room, `cars[id]` can index past the filled elements and throw, and the spawn-point loop can ask `GameObject.Find` for a "car-N" that isn't there. The fix is to use `cars.Count` in both places. Count is exactly what `Random.Range`'s exclusive upper bound and the 1-based loop need, so there is no point guarding against Capacity some other way.

The ambient traffic picker uses the same Capacity bound and probably needs the same change. The spawn-point array and the prefab list still have to stay in the same order. A test should set Capacity above Count, call `NextCar` many times, and check that it never fails.